The enemy tests leave two behaviours unchecked. Nothing verifies that a shield's overdrive burst also destroys an ice block frozen around an enemy and produces an ice explosion. Nothing verifies that the level does not end while spawned enemies are still alive. Both need assertions so regressions get caught.

In the shielded-enemy test, the enemy is now at 17 hp with 120 score and no shield. I instantiate shield.overdriveBurst at its position, step once, and only assert that the enemy is gone. That proves nothing about frozen enemies. I want to freeze the enemy first by hitting it four times with Gun<IceGun>() and confirm an "IceBlock(Clone)" exists. After the burst I check that the enemy and the block are both gone and that an "IceExplosion(Clone)" appeared. The ice block's destruction and the explosion probably take an extra frame to resolve, so I step twice instead of once. Four hits is my guess at the freeze threshold, and the block assertion will tell me if it's wrong.

In the level-end test, Step(2) after the "Finish" marker only asserts levelEndPrep. I tighten that to also require !levelEnd. This pins down that the level stays open while enemies live and ends only after they are destroyed.